Loading a DXF file goes wrong on machines whose regional settings use a decimal comma, such as Italian. DXF always writes numbers with a decimal point. Coordinates like 1.5 are then rejected, and the user gets a message box, or the values are read wrongly. Numbers in the file should be read the same way whatever the culture.

Separately, an entity with colour code 256 ("by layer") makes the colour lookup fail. Layer colours aren't read, so such entities should get the default colour 7.

Both problems stop ordinary files from loading.

Every entity reader in this class (point, line, arc, circle, 3D face and the polyline vertices) parses its numeric group values with Convert.ToSingle or Convert.ToDouble. Those calls use the thread's current culture. Under a culture whose decimal separator is a comma, a value such as "1.5" either fails to parse or is misread, because the dot is not the expected separator. The existing comment on the "62" case already admits this. DXF text always uses a decimal point, so the file format, not the user's locale, should decide how these numbers are read. According to the test's comment, a file that can't be read ends in a message box from ReadDXF, so the failure is visible to the user rather than silent.

I'll send every float and double group value through one helper pair, Conversion.StringToFloat and Conversion.StringToDouble, and check that they parse with the invariant culture. I could instead pass CultureInfo.InvariantCulture to each Convert call. With dozens of call sites, though, that repeats the same decision everywhere and invites a missed one later. A single helper keeps the rule in one place. Some call sites trim the line first and others don't, so the helper has to accept the leading spaces that DXF group values often carry, just as Convert does today. The colour code stays on Convert.ToInt32, since integers have no decimal separator. Angles in groups 50 and 51 keep being passed on exactly as read, with only the parsing changed. I'll also reword the misplaced culture comment on the "62" case into a plain statement that coordinates are read with a decimal point.

The second problem is colour 256, which DXF uses for "by layer". GetStandardColor indexes aStandardColors directly. The comment on ReadPOINT says values outside 0..255 throw, so 256 currently fails as an out-of-range index. Nothing here reads layer tables, so there is no layer colour to resolve. The sensible fallback is the same default the readers already use when no 62 code appears, which is colour 7. I'll map 256 to 7 inside GetStandardColor, so every entity type benefits at once, and document that on the method. The ReadPOINT comment then changes to say the accepted range is 0..256.

Other out-of-range values still throw, exactly as before; mapping 256 is the only widening. Because the fix lives in GetStandardColor rather than in each reader, callers elsewhere that pass 256 will get colour 7 too. That seems right, but it is worth checking who else calls it.

For the test, the existing sample file should gain a 62 code of 256 on the second 3D face. The test should then assert that the resulting quad's colour equals white, which is what the test expects colour 7 to be. The read itself should run under it-IT so the decimal-comma path is exercised. Since a failed read surfaces as a message box rather than a plain false, the test needs a way to run the load on a UI thread, close any message boxes that appear and collect their texts. It can then assert that none appeared as well as that ReadDXF returned true. Setting the culture inside that body matters, because the thread that does the parsing is the one whose culture counts.

I'll leave the existing assertions on the geometry as they are, including the triangle area and the quad's area of 4. They confirm that values like the radius and vertex coordinates still come through intact under the new parser.